In the lead-conversion task form, the priority picker falls back to a bare literal 2 when the task has no PRIORITY set. Nobody reading the code can tell which priority that means. The default should be expressed as the named normal task priority so its intent is clear and stays in step with the priority definitions.

When ViewModel.Object.PRIORITY is null, the selection input built with SelectionInputEditRenderItemView<short, string>.Create falls back to (short)2. The choices come from ViewModel.TaskPriority, and the setter writes back to PRIORITY. The literal 2 is a magic number. It only works as long as 2 happens to line up with the "Normal" entry in those options. If the priority values are ever renumbered, the default quietly drifts. Casting the existing TaskPriority.Normal enum member to short keeps the generic type short and reads plainly. I'm keeping the cast instead of changing the input's type parameters, since PRIORITY is a nullable short and the options are keyed on short.

Normal should probably still equal 2, so behavior stays the same. I still need to confirm that, and to check that the TaskPriority enum name resolves here and isn't shadowed by the ViewModel.TaskPriority property. Other forms that hardcode 2 for priority may deserve the same treatment. A test should check that a task with a null priority shows Normal as the default selection.